When the users list cannot load its data, for example because the server stops answering after sign-in, the progress indicator stays visible on the form. It should disappear once loading ends, whether loading succeeds or fails, so the form does not look busy forever. Also, the user editor opened from the log button should be disposed after it closes.

The load routine has a finally block that always binds gridControl1 to whatever _data holds, marshalling to the UI thread when needed. CloseProgress, however, probably runs only on the success path. A load step that throws skips it, so the progress indicator remains visible over an empty grid. Calling CloseProgress at the top of that finally block ties hiding the indicator to the same guarantee as the grid binding. I don't need a separate catch or a second cleanup path. I still need to check that CloseProgress marshals itself to the UI thread and tolerates being called twice, since the success path may already call it.

Separately, btn_Log_Click creates an EditUser dialog and never disposes it, so I'll declare it with a using statement. A test should point the data access at an address that doesn't answer and show the list. After a couple of seconds of pumping messages, it should assert that the grid DataSource is null and that no ProgressIndicator control on the form is visible.